The championship-title achievement is referenced everywhere by the bare index 41, both in the tournament qualifier screen and in the score logic. That number hides what it means, and it breaks silently if the achievement list is ever reordered. Every use should refer to the achievement by a meaningful name.

In TQualifierMatchsScreen, two losing paths write `AchievedVals[41] = 0` right after setting "YOU'VE LOST THE TOURNAMENT". That resets progress on the champion-title streak. ScoreManager uses the same magic 41 to increment `AchievedVals`, check `isAchieved`, set it once the count reaches 10, pass it to `getDetailsToDisplayNotification`, and reset it on losses. I'm switching all of these to `(int)ProgressManager.AchievementsNamesChamp.ChampionTitle`. This only works if that enum value really equals 41, so the enum's ordering needs a check. If it differs, saved progress data ends up indexing the wrong slot.

The change is purely a rename of the index, so behaviour should stay identical. The screen resets progress unconditionally on a tournament loss, while ScoreManager guards its reset behind `isAchieved == 0` and, in one branch, `CTn > 6`. I'm not changing that asymmetry here. A test should confirm that losing a tournament zeroes the same array slot as before, and that ten Legendary championships in a row still set `isAchieved` for that slot.